The lobby tests leave several screen behaviours unchecked. Nothing confirms that the stamina recharge countdown stays hidden for a fresh user whose stamina is full. Nothing exercises tapping a unit on the main home panel. Nothing covers the back button inside the formation screen, where it should first close the unit upgrade popup and then leave formation and return to the home panel.

Two existing checks are also written as negated not-null comparisons, and their failures are hard to read. Please extend the tests to cover these behaviours and make those checks clearer.

The first lobby test already checks the user level, max exp and max stamina labels on login. It does not assert anything about _StaminaChargeLeftTimeLabel. A new user starts at full stamina, so that label should be disabled, and I want a check that fails if the countdown ever shows with nothing to count. In the same test, the home panel's _unitPrefabInfoList is checked, but OnClickUnit is never called. I'll call it with the unitUIAction of one entry and run the game for 0.1 seconds. This is a smoke check that the click path doesn't throw. It runs before the existing tip-label check, so that check also confirms the home panel keeps working afterwards.

The back-button test currently covers the option panel and the quit confirm. Formation has nested UI: OnClickUnitUpgrade opens _UIUnitUpgradePopUp inside the formation panel. Back should close that popup first. It should not tear down the whole formation panel or skip straight to the quit prompt. So after opening formation and the upgrade popup, the first PressBack should leave the popup's gameObject inactive. The second PressBack should remove UIFormationPanel and bring back UIMainHomePanel. I'm putting this block before the final PressBack that expects the lobby-quit confirm. That way the back sequence ends on the home screen exactly as before, and the quit assertion still holds. The 0.2 second runs match the waits the test already uses after other back presses.

Two assertions are currently written as Assert.False(x != null). I'll change the home-panel one to Assert.Null so a failure reports the object instead of just "false". The UIConfirm one becomes Assert.Null(confirmText()), matching how the rest of the file checks for a confirm dialog. No production code changes. If any of the new checks fail, that points to a real UI bug to fix separately.